Large update builds fail or corrupt data once a chunk's byte offset goes past what a 32-bit int can hold. Chunk offsets are computed inconsistently in different places, some as int and some as long, so for builds over roughly 2 GB the wrong offset can be stored or used. Chunk positions should be computed correctly for files of any size, the same way everywhere.

Right now `GetChunkPosition` returns an int computed as `iChunk * build.UpdateRecord.ChunkSize`, so the multiplication is done in int and overflows for high chunk indices. The chunk descriptor's `Position` property is also an int. Any chunk past that point whose position is assigned from that helper gets a wrapped, probably negative offset. Elsewhere the code works around this inline. The chunk-validation path casts to long itself, and the download write path seeks with `(long)chunk.Index * _build.UpdateRecord.ChunkSize + chunk.Downloaded` instead of using the stored `Position`. That gives two sources of truth that can drift apart.

My plan is to make the helper return long with a widened multiply and make `Position` a long. Then the validation path calls the helper, and the seek uses `chunk.Position + chunk.Downloaded`. Keeping the inline casts would also work, but it would leave the int helper as a trap for the next caller. I need to check that wherever `Position` is assigned, it comes from `GetChunkPosition`; otherwise the seek could go wrong. Any other consumers of `Position` or the helper must also accept long. A test should check that a chunk index above int.MaxValue / ChunkSize gives the exact 64-bit offset, and that the download and validation paths agree on it.